When the secondary camera is closed after switching to a different navigation, the old navigation's toolbar still reports it as open. Returning to that navigation then shows a wrong secondary-camera state. Closing the secondary camera should clear its open state everywhere, whichever navigation is currently selected.

Today the close path calls CloseSubCamera(false) on the video manager's SubDevice. It then clears IsOpenSubCamera only on the ToolBarParameter of the currently SelectedNavigation, and after that publishes a SubCameraChangedEventArgs with Visibility set to Collapsed. The secondary camera is a single device, but each navigation keeps its own ToolBarParameter. If the user opens the camera in one navigation and switches to another, the toolbar is bound to the new navigation's parameters. Closing then resets only that one. The navigation where the camera was actually opened keeps a stale true flag.

I could try to remember which navigation opened the camera. It is simpler and more robust to loop over MainViewModel.NavigationViewModels and clear the flag on every one, because after the device closes no navigation can have it open. I leave the local vm variable in place. A test should open the sub camera in one navigation, switch to another, close it, and check that IsOpenSubCamera is false on all navigations.